In the game process WelreVex.exe, the game list's request for its room's data never reaches the room. The game process is started by its room and given the room's pid, but it joins the main client's server as a group of its own. It also registers for the other processes' events too late to be included. As a result, the room's events and the game's events never reach each other. The game process should belong to its room's process group, exchange events with that room, and end when its room ends.

Main currently builds the link with TransporterMgrHttpGrpcClient(port, Process.GetCurrentProcess().Id). The second argument is probably the group id sent in the connect request, so the game forms a one-process group, and the main client's server has no reason to pass it the room's events. The EventBusMessageObserver is also created only in Bootstrapper.Configure. That runs well after SetTransporterManager and Core.Init. Because the push subscription names only the observers registered when the link is made, this observer is probably never part of it. The doc comments still describe the parent as the main client, but --ppid is really the room's pid.

I will pass _ppid as the group so the game joins its room's group. I will also create the observer in Main before the link, in the same order mizroom's Startup uses. Moving the observer into Main means Bootstrapper no longer owns it. I will drop its field and its disposal there, and dispose it in Main after application.Run, before the parent guard and Core.Deinit. I considered registering the subscription again from Configure, but that would depart from mizroom's pattern and leave a window in which pushes could be lost. GuardParent keeps watching _ppid, so the game now ends with its room. I will fix the comments to say this.

A test should start a WPF-free copy of this startup under mono, in the room's group, with GameServiceLoader.RegistInterProcessEvents' lists. It should check that the DataSyncRequest for RoomBaseInfo lands on the room process's bus. The test cannot assert the DataSyncResponse, because RoomBaseInfo carries a WPF Visibility that crashes Mono's Json.NET reading.